ImageRectConverter in VideoShow2.Convert2 cannot be used as a converter in a WPF multi-binding. It has the right logic for turning two doubles into a rect value, but WPF does not recognise it as a multi-value converter. It should plug into XAML multi-bindings like any other converter.

Today ImageRectConverter is a plain class with methods named ConvertA and ConvertBackA. Their signatures already match what a multi-value converter needs: an object array of values, target type, parameter and culture in, and a Type array for the back direction. ConvertA returns a result when it gets exactly two Double values and DependencyProperty.UnsetValue otherwise. ConvertBackA throws NotSupportedException. Because the class implements no interface and the names carry an unclear "A" suffix, a MultiBinding's Converter property cannot accept it.

The fix is to implement IMultiValueConverter from System.Windows.Data, which needs that using directive, and to rename the two methods to Convert and ConvertBack so they satisfy the interface. Wrapping the class in an adapter would only add indirection when the logic already fits. The bodies stay as they are. Any code that calls ConvertA or ConvertBackA directly probably needs a look. A test should confirm that two doubles produce a value, that wrong counts or types yield UnsetValue, and that ConvertBack throws.